The preamble-building code in the CF routing classes names its local `routingtype` variable `categoryScheduleOvveride`. The name is misspelled and wrong, since these classes set a routing preamble and do no schedule override. Readers are misled. The variable should have an accurate, correctly spelled name, with behavior unchanged.

This method casts `this.categoryObject` to `routingtype` with `as`. It builds a `preambletype` whose Items hold the flags object, total, user, team1, team2 and the sim-ring list, then assigns it to that variable's `preamble`. The local is called `categoryScheduleOvveride`. The name looks copied from schedule-override code, and "Ovveride" is misspelled. Nothing here overrides a schedule; the object is just the routing element. A sibling class building the "breakthrough" delegates list has the same name. I'll rename it to `routing` in both so the pattern reads the same everywhere, and the other CF routing classes probably need the same check.

The rename covers only the declaration and the single `preamble` assignment. The cast, the Items contents and the catch block stay as they are, so a null result from `as` still leads to the same exception path. Since nothing observable changes, a build plus the existing preamble serialization tests is enough. A test, if written, should pin the preamble Items order and that the preamble lands on the routing object.